Some small style problems in the job infrastructure code make it harder to read. Helpers store a value in a throwaway local only to return it on the next line. Names like `rsaCservParams` are unclear. Metadata keys and Salt function names are repeated as raw strings. Tidy this up without changing any behavior, so the code is easier to maintain.

Right now the RSA encrypt helper puts the Base64 string in `encryptedData` and then returns it. The decrypt helper does the same with `unencryptedData`, and that line also has a trailing space. `GetSystemsManagementCryptoProvider` builds a `CspParameters` with the key container "SystemsManagement" and calls it `rsaCservParams`, which is an unclear abbreviation. I'll return each expression directly and rename the parameters variable to `cspParameters`, to match its type. The container name, the `false` padding flag on Encrypt and Decrypt, and the UTF-8/Base64 conversions all stay exactly as they are, so the output is unchanged.

The same cleanup goes on in nearby files. The AES encryptor passes `ms.ToArray()` straight to `Convert.ToBase64String` and drops a redundant `this.` on `_key`. The job-entry extensions use shared constants instead of literals like "queued", "_hidden", "pkg.install" and "nilrt_system_image.install". The new constants must keep the exact string values, or timeout and metadata lookups would change without warning. Existing round-trip encryption tests and job metadata tests should pass without changes.